On Windows, running the program with a command from a terminal prints nothing: log lines and any other console output never appear in the terminal the user typed the command in. Command output should show up in that calling console so users can see what happened.

Polecenie handles command-line commands. It subscribes Console.WriteLine to Dziennik.Wpisano and then runs the command. On Windows the app is probably built as a GUI-subsystem executable, since it has a tray window, and the only console API used so far is AllocConsole. A GUI process gets no console of its own, so Console.WriteLine goes nowhere and the terminal that launched it stays silent. AllocConsole would open a new, separate window, which is not what someone typing a command expects.

I will declare AttachConsole from kernel32 alongside AllocConsole, inside the WINDOWS block. At the start of Polecenie I will call AttachConsole(-1) to attach to the parent process's console. When there is no parent console, as with Explorer or a shortcut, the call just fails. I ignore the return value, because output being lost there is acceptable. Since the call comes before the Dziennik subscription, log lines reach the terminal. A manual check should run a command from cmd and confirm that log lines appear there.